Doc comments on our service interfaces still cite internal tracker ticket IDs, such as PEXIKOSCH-811 on the school signup interface. These IDs mean nothing to readers without tracker access and go stale. The comments should say what the code does without those references.

On ISchoolSignupService, two summaries carry a parenthetical ticket ID. One is on GetSelectablePlansAsync, which describes the public, ungated plan catalog. The other is on SubmitEnterpriseInquiryAsync, which describes the standalone enterprise lead. The ID adds nothing a reader of the interface can act on. The rest of each sentence already explains the behaviour, so I only need to drop the reference and keep the wording intact. A rewrite isn't needed.

The same cleanup applies across other interfaces. The push-device service cites PEXIKOSCH and RENVOVEX IDs, including phrasing like "pre-PEXIKOSCH-102 behaviour". The payout account service has "before PEXIKOSCH-1120". In those spots I have to rephrase rather than just delete, so the sentence still reads naturally. Nothing here changes behaviour or signatures. A test can't pin this down. A build that checks XML docs, plus a search for leftover ticket prefixes, is the only real check.